When sorting or validating through the native PostalSort.dll, the message text the library is supposed to hand back through the message buffer does not come back correctly, and calls can misbehave. Callers need the library's message text returned reliably after both sort and validate calls.

The two imports, SortWithDll (entry point PostalSorter) and ValidateWithDll (entry point PostalSorterValidator), currently declare the message parameter as ref StringBuilder. With ref, the marshaller passes a pointer to a pointer rather than a writable character buffer. The native side most likely expects a plain char buffer to write into. So it either writes through the wrong indirection or the text never makes it back into the managed StringBuilder. That explains the missing or garbled messages and the possible memory corruption.

The fix is to pass StringBuilder by value. The interop layer then treats it as an in/out buffer sized to the builder's capacity and copies the native text back after the call. I'll keep resultCode as ref int, since that one is a real out-pointer. Call sites that currently pass ref message have to drop the ref, and each should create the StringBuilder with enough capacity for the longest message the library writes. A test should call both entry points and check that the expected message text comes back intact.